Collecting the Windows version turns on "show advanced options" and xp_cmdshell on the customer's SQL Server, and the collector does not reliably turn them off again. The advanced options stay on every time. xp_cmdshell also stays on if that query stops early. After a collection run, both settings should be back off, whether or not the Windows version lookup worked.

The `_windowsVersion` batch runs sp_configure to enable "show advanced options" and then xp_cmdshell. It calls `wmic` through xp_cmdshell, picks the first useful line, and only at the very end sets xp_cmdshell back to 0. Nothing ever sets "show advanced options" back to 0. If the batch fails partway, for example if `wmic` or the insert errors out, the trailing disable never runs, and `GetScalarData` just hands back "Falha ao Coletar". xp_cmdshell then stays on. Adding the missing reset to the end of that same batch would not help in the failure case, for the same reason. Wrapping it in T-SQL TRY/CATCH would make an already awkward string harder to read.

So right after that call I issue a separate cleanup through `GetScalarData`. It disables xp_cmdshell first and then the advanced options, each followed by RECONFIGURE. That order matters, because xp_cmdshell is itself an advanced option. I expect `GetScalarData` opens its own connection per call, so an aborted batch cannot stop the cleanup, but I should confirm that. The cleanup returns no value that I care about, so I use the generic form with 0 as the default and ignore the result. A test should call `GetScalarData<int>` through reflection and sum `value_in_use` for both options from sys.configurations. It should use -1 as the default so that a failed query cannot pass, and assert that the sum is 0.